The busy window starts its background job when shown, but the caller's work never runs through it and the window never closes or reports back. Callers need their work run off the UI thread, the window closed when done, and the result delivered.

The window exposes a DoWork event and a RunWorkerComplete event. Its layout-time handler starts the internal worker with RunWorkerAsync. But nothing passes the worker's own DoWork and RunWorkerCompleted events on to those public events. So the caller's code is never invoked, and the window stays open after the job. I'm adding two handlers for the worker's events. The field name Backgroungworker looks misspelled, which is unclear. I keep it so any existing wiring still matches, and that wiring to the worker probably still needs a look.

DoWork passes the same DoWorkEventArgs straight through. This way whatever the caller puts in e.Result, or throws, comes back in the completed args as Result or Error, with no copying. On completion I call Close before invoking RunWorkerComplete. That way a handler that shows a message box or opens the next window doesn't have the busy window still on top of it. Both events are raised with this window as sender rather than the raw worker, and the null-conditional invoke covers callers who subscribe to only one. A test should check three things: the window is closed by the time the completion handler runs, a value set in e.Result arrives unchanged, and an exception thrown in the work shows up in e.Error.